The sprite collision code in the LorbeRio namespace is harder to read than it should be. Locals such as the push amounts are declared with a throwaway zero and then assigned on a separate line. The hit tests wrap every animation coordinate in float casts that add nothing. The same habits appear across the BattleSub gameplay classes. I want these spots tidied so that each value is declared where it is computed and no casts are left that serve no purpose. Behaviour must not change: collision results, push distances and screen-position math should stay exactly as they are.

In the push logic, adjX and adjY start at zero and are overwritten on the next statement with Math.Abs(_SpeedX) + 1 and Math.Abs(_SpeedY) + 1. They are then raised to a minimum of 2. The zero never reaches any read, so it is noise. In the two hit-test overloads, each call to Collides casts _AS.AnimationLocation.X and Y to float, and the first also casts the ee.Animation ones. Those components are already float: elsewhere they are assigned straight into float locals, cast down with (int) when integers are needed, and passed to Collides uncast. So the casts do nothing.

The fix is to declare each local with its real initializer and to drop the casts. I keep everything else as it is. The minimum-of-2 clamps stay as separate statements after the declarations. The comment about SpeedX = -3 giving adjX = 4 still holds. Texture.Width and Height are added to float coordinates either way, so the arguments to Collides have the same values and the same order. I considered folding the clamp into a Math.Max. That would be a logic edit rather than a tidy-up, and I want this pass free of those.

The same pattern shows up in the BattleSub classes, and I take those along so the codebase reads consistently. Examples are TopY, LeftX and height in the fish collision loop, Items and theGold in the pickup code, typ and Left in the visibility check, and X and Y in CheckPodPosition, CheckArmPosition and CheckDishPosition. The thumbstick lines also lose their float casts. ThumbSticks.Left values times an integer literal are already float, and YMotion and XMotion accumulate them. In every case the first assignment is the first use, so nothing reads the old zero.

No new test logic is needed, but a regression check should confirm that nothing moved. Hit should return the same result for overlapping, touching and separated boxes. The push should still come out as |speed| + 1 with a floor of 2. The pod, arm and dish tracking targets should keep the same offsets.